The network services code no longer builds against the current device and protocol type definitions. It still uses enum members that are probably gone, such as `DeviceType.Unknown`, `Invalid`, `All` and `NoDevice`, and imports namespaces it does not need. The code has to compile again against today's definitions, and the connection, timesync and firmware logic must keep its meaning.

Two checks in this file read the remote gateway's device type. After a failed interworld connection, `InterworldConnectionManagerWaitHandle` is set early only when `RemoteGatewayDevice.DeviceType` is not `DeviceType.Unknown`. When counting connected worlds, a tunnel counts only if its socket manager exists and the remote type is not `DeviceType.Invalid`. The other files now use `DeviceType.NONE` where they used `Unknown`, `Invalid`, `All` and `NoDevice`. So the enum probably has one "no device" sentinel now, and both checks here should compare against `NONE`. That merges two sentinels into one, and I want to confirm that nothing could still set the type to something between "unknown" and "invalid". The comment on the connected-world check still says "Invalid" and should be updated to match.

I also drop the usings for `Services.Framework`, `PortServices` and `Troubleshooting`. I still need to check that nothing in the file depends on them. The same kind of renames are needed elsewhere: `FirmwareImageType`, `FlashBank`, the semaphore type names, and the device-type switch. A test should check two cases. First, a remote gateway with type `NONE` neither wakes the manager early nor counts as a connected world. Second, a concrete device type does both.